A planted farm plot loses its crop timer when the game is reloaded: the plot comes back empty, takes another batch of seeds, and time spent away (for example in the main menu) does not count toward growth. A growing crop should survive a reload or a trip to the menu with its timer still running, refuse new seeds, and be ready to gather once its grow time has passed.

Today `OnStateEnter` deletes the saved timer whenever `DropBase.IsActive` is false. That is right after the grown drop is gathered. But a plot that is still growing also has no active drop. So when the plot's state is entered again after a reload, the pending timer is wiped and the spot is plantable again. I'll tighten the check so `Delete` only runs when `IsGrowing` is true and `GrowTime` is at or before `TimeManager.CurrentDateTime`. A timer still running stays in place. Restoring also happens in a plain `Start` that calls `base.Initialize()`. I'd rather override `Initialize` so the restore runs wherever the base class drives initialization. Probably that is also on a reload, not only on Unity's first `Start`. I still need to check that the base calls it when expected.

The `OnPlayerUpdate` unsubscribe sits in `OnDisable`. Nothing resubscribes on re-enable, so a plot that is briefly disabled would stop updating its progress. Moving it to `OnDestroy` keeps the handler until the plot's grown branch removes it or the plot is destroyed. The test should plant, reload, try to plant again, and check that the seed count and the running countdown are unchanged. It should then plant, wait an hour in the menu, return, gather the loot, and confirm no exceptions were logged.